The static factory methods in Common.ParameterClass that build parameter objects from a DataRow all name their local result `temp`. One example is the binocular simultaneous perception one. The name hides what the variable is: it is the finished info object the method returns, not a scratch value. We want the local in these mapper methods to have a descriptive, consistent name. Reading and reviewing them should then be easier, especially where the comments warn about unusual column mappings. Column mappings, conversions and returned values must stay exactly as they are.

GetBinocularSimultaneousPerceptionInfoByDataRow creates a BinocularSimultaneousPerceptionInfo and assigns every property from a column of the DataRow. The assignments use Convert.ToString for the id and name fields and Convert.ToInt32 for the indices, ranges and trial count. Then it returns the object. The local holding it is called `temp`. That name says nothing. This object is the method's whole output, and every line in the method writes to it. The sibling mappers for BinocularFusionInfo, DoubleDifficultyInfo and DayTaskInfo follow the same pattern with the same `temp` name, so the fix belongs in all of them together.

I'm renaming the local to `info`. It matches the type suffix every one of these classes shares, reads naturally ("info.BorderName = ..."), and works for every mapper without a type-specific name per method. I considered a longer name such as `bspInfo`. I prefer one uniform name across the mappers, because each method builds only one object and the type is already on the declaration line. I'm also deliberately not switching to an object initializer or otherwise restructuring. Doing that would mix a stylistic rewrite into a rename and make it harder to check that nothing else moved.

The main risk is a slip in the column strings while touching every line. This method has two mappings that break the obvious pattern, and the existing comments flag both. BSPID comes from u_double_bsf_task_id, not the fusion record's u_double_bf_task_id. ContentEqualBorderIndex comes from u_equal_border_index, with no "content" prefix. Both must stay as they are. I'll compare each right-hand side before and after so that only the left-hand identifier changes. Property names, the conversion calls and the column keys all stay the same. The comments stay where they are too. They still describe the behaviour accurately: DBNull becomes an empty string through Convert.ToString, and the Min/Max offset ranges are copied without validation. A renamed local doesn't affect either of those.

Nothing outside these methods refers to the local, since it is method-scoped. The public signatures are unchanged, so callers need no edits. In the DayTaskInfo mapper the cast to Commmon.Enum.SQLTaskType keeps its unusual namespace spelling. The reason for that spelling is unclear, and renaming it is out of scope. I'm leaving the method name GetDayTaskInfokByDataRow alone for the same reason. It would probably break callers, and it has nothing to do with the local variable.

The edge cases in behaviour don't change. Convert.ToInt32 on a DBNull column still throws, and a null string column still yields "". Any row missing one of the listed columns still fails at the indexer. None of these paths depend on the local's name.

A test would pin the mapping rather than the rename. Build a DataTable with every column the method reads, fill it with distinct values, and check that each property gets its own column's value. The test should include the two irregular ones, u_double_bsf_task_id into BSPID and u_equal_border_index into ContentEqualBorderIndex. A second row with DBNull in the string columns should produce empty strings. Similar tests for the fusion, difficulty and day-task mappers would confirm the uniform rename changed no behaviour anywhere.